When the best-score leaderboard is requested, the game's state can end up wrong. If the read's callback fires quickly, its result is overwritten and the game stays stuck waiting for the leaderboard. The state must always reflect what the callback decided.

Right now the code starts LeaderboardReader.BeginRead with LeaderboardReadCallback, and only after that call returns does it set _game.gameState to Game1.GameState.WaitingForBestScoreLeaderboard. BeginRead is asynchronous, so the callback can run before BeginRead returns, either on another thread or synchronously. The callback probably moves gameState on to a result or error state. In that case our later assignment puts the state back to "waiting", and nothing will ever move it forward again. It is an ordering race.

The simplest fix is to set the waiting state before calling BeginRead. Whatever the callback writes then comes last and wins. I prefer this to guarding inside the callback or checking IAsyncResult.CompletedSynchronously, because it changes nothing else. I still need to check one edge case: if BeginRead throws, the state is left at "waiting". Whoever catches that exception should reset it, and that needs a look. A test should force the callback to complete immediately and check that gameState ends up at the callback's value, not WaitingForBestScoreLeaderboard.